When an image symbol is dropped onto the HUD in the builder and selected, the traits inspector should list the images packed with that spark and show which one is in use. Picking another entry should swap the image on the symbol. Today a control bound to a new parameter sync starts out without the target's value and only picks it up on the first poll, so the inspector can briefly show the wrong state. The HUD editor tests also only cover text symbols, so the image path has no coverage. Image choice must read correctly and be tested end to end.

ParamSync's constructor that takes an IValueWrapper binds to the target but reads nothing. Its own comment says the value is read on the first Poll. Until then the sync holds a default, and a control bound to the sync in that gap reads the default, not the target. For the image trait on an ImageViewer this means the inspector dropdown may show the wrong entry until something polls. Binding and reading belong together, so I want the constructor to call Poll right after Bind. The value should be taken the same way Poll takes it, without being pushed back to the target. The constructor comment needs rewording to match, and since BindingMethods.CreateParamSync goes through this constructor, every sync made that way gets the same behaviour.

That changes an existing ParamSync test. It called Poll before checking that the label is "Volume" and the value is 0.5. The value should now be there without that call, so I drop the first Poll. To keep Poll covered, the test sets volume to 0.3, polls, and checks the sync reads 0.3. The later SetValue check stays as it is. The test also counts Mutated events. Since the constructor's Poll runs before the handler is attached, the count should not move, but it is worth confirming.

In the HUD editor tests, DropText drags a text symbol from My Sparks onto the HUD and casts the loaded spark to TextViewer. I want the same flow for an image symbol, so I make the helper generic over the symbol type. DropText stays as a thin call into the generic version so existing tests keep working. The drag, the wait for the spark to load, and the two extra frames stay the same.

An image symbol needs image files in its package. MakePackage always writes a single Preview.png, so I give it an optional list of extra generated files. The preview goes first and the extras follow. This only needs a Prepend onto the params array and a ToArray, plus System.Linq if the file does not import it yet. Callers that pass nothing get exactly the package they get today. I would rather widen the existing builder than write a second package maker that copies the path and metadata logic.

The new test builds a book, adds a ScreenSpaceUISpark HUD, opens the HUD editor, and drops an image symbol packaged with Assets/A.png (4×4) and Assets/B.png (6×3). The different sizes let me tell from the texture width which image is shown. The test waits for IsInitialized, clicks the HUD to select the symbol, and asserts it is the only selected spark. The screen dump should then list the inspector's dynamic enum dropdown at index 0 with "A". That check is the one the ParamSync change is for: a freshly bound control must show the target's current choice. Display names drop the folder and extension, which is probably done by the trait itself and worth confirming.

Then I select index 1 through the device, wait two frames, and check four things: the TraitImageSelected value's CurrentIndex is 1, there are exactly two display names, the main graphic's texture width is 6, and the dropdown now reads 1 "B". Checking both the model and the rendered texture ties the inspector selection to the visible result. The dropdown path is hard-coded from the inspector hierarchy and assumes only one dynamic enum control is present. That holds for this symbol but could break if more traits are added.